Several page test classes each carry their own copy of the same database setup. Each one walks up from the test binaries to find Settings/FixedConfiguration.xml and imports its code definitions. Each one builds the SQL Server connection from the SYVORIA_DB_* environment variables with the same defaults. Each one also defines a small private evaluator for running raw statements. The copies can drift apart, and every new test class has to paste them again. The wanted outcome is that the tests share this setup from one place and that each test class stays focused on what it tests.

In the MN01400 tests, the constructor climbs from AppDomain.CurrentDomain.BaseDirectory until it finds Settings/FixedConfiguration.xml. It loads that file into an XmlDocument and passes the /FixedConfiguration/CodeDefinitions node to GenericCodeMap.Import. The Sql class in this file also has a static Connect that calls DataAccessClient.BreakIn with SYVORIA_DB_SERVER, SYVORIA_DB_NAME, SYVORIA_DB_USER and SYVORIA_DB_PASSWORD, falling back to "(local)", "SYVORIA", "sa" and "sa". The CM02201 and CM01700 tests repeat the same file walk and the same BreakIn call nearly word for word. Each also declares its own raw-statement evaluator, named Setup or Sql. The problem is plain duplication.

I'll add one internal static helper in the Tests namespace. It gets Connect with the same variables and defaults, ImportCodeMaps with the same upward search, and Run taking params statements. I'm also adding a small Texts reader that returns a single string column V from every row. Each test class then calls these. In this file, I only move Connect and the code-map import out. Sql stays because it still has its own Run and a YieldsRows check on statements starting with "SELECT". Moving it would change how those statements are evaluated, and I'd rather not do that while consolidating. With the code gone from the constructor, the System.IO and System.Xml usings have no remaining use here, so they go.

Behaviour has to stay identical. The search for the settings file still loops with no stop at the filesystem root, exactly as it does now, and I'm deliberately not changing that here. Connect stays an explicit call made per test, so tests that don't touch the database still skip BreakIn. The other classes still using their own copies need the same edit, and any remaining references to Sql.Connect must be replaced. The existing tests, including Aggregate_ByTeam_AddsTheTeamsScoresTheCheckedEventAndRanks, should pass unchanged. That shows the code maps and the connection are set up just as before.